The local variable that holds the plaintext "idMedico|pin" credentials before encryption is named primi14. The name hints at a fixed 14-character length that the code does not enforce. It should have a descriptive name so readers don't assume a length constraint exists.

The method builds the plaintext credential string by concatenating idMedico, a pipe, and pin. It stores the result in primi14, then passes it to either crypt.RijndaelEncrypt or crypt.RSAEncryptCert, depending on whether cifraturaPrimoSms is "1" or "2". The name reads as "first 14", but nothing here truncates or checks the string to 14 characters. Its length depends entirely on the two inputs. The only length-sensitive logic nearby is the later Substring on the RSA output, which is a separate concern. I'm renaming the variable to credenzialiInChiaro, which matches the existing credenziali and credenziale1/credenziale2 naming and says plainly that it is the unencrypted form.

This is a pure rename. Both encryption calls take the renamed variable, and nothing else about behaviour moves. Since it's a local, nothing outside the method should reference it. I'll grep the project for "primi14" to be sure. A test would only need to confirm that both cipher modes still produce the same first SMS for identical inputs.